The interface file for the trade document entity imports namespaces it no longer uses. That clutters the file and ties it to unrelated parts of the invoicing API for no reason. The file should import only what it actually uses, and it should still compile the same way.

The file sits in the PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.TradeDocument namespace. It imports Framework.Analytics, Invoicing.Module.Toolbox, Entities.ConstructionSite and Entities.TradeDocumentDispatching, and none of them appear to be referenced by the interface. The entity base interfaces elsewhere are being moved to the fully qualified PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase, and sibling files such as SettlementMode are having stale usings trimmed, so this file gets the same cleanup. I keep DocumentBase, Item, Entity, Parsing.Entities, CalculatedData and SaleDocument, since the interface probably references types from them.

The main risk is removing an import that still supplies a short type name, for example a dispatching or construction-site type in a property or method signature. I still need to search the file for those names before dropping the imports. Adding full qualification instead of removing the imports would be unnecessary churn. There is no behaviour to test: the check is that the project builds with no unresolved types.